Several local variables in the PDF display panel code have names that do not match what they hold, and anyone reading the code gets misled. In the outline parser and the bookmark-lines reader, the decoded UTF-8 text is held in a variable called portableSoundData. In ReleaseAllNotes, the list of current page numbers is called currentcontainnn. In the highlight pass, a flag that marks whether a page is on screen is called isStitch. These names should say what each value is, so the code is easier to follow and maintain. Behaviour must not change.

At present ParseOutline fills a byte buffer, sets the last four bytes to zero and decodes it with Encoding.UTF8.GetString into portableSoundData. On failure it passes the exception to log, if log is set. It then returns that string with trailing '\0' characters trimmed. The block around line 769 does the same work with a local also named portableSoundData, then splits the trimmed text on ';' to fill a bookmark table. Neither place has anything to do with sound. The name looks like it was copied from elsewhere. I will rename it to outlineText in ParseOutline and to linesText in the later block, because that text is split into line entries.

ReleaseAllNotes builds a List<string> with page1 and page2 as strings, each added only when greater than zero. It then loops over that list and picks Displaypage1 for index 0. currentcontainnn is unclear and tells the reader nothing. currentpagenumber describes the contents, though a plural would read better. I am keeping it close to the existing style of lower-case local names. Only the declaration, the two Add calls and the Count in the loop condition refer to it.

In the highlight loop, isStitch is set to true when p matches page2 (and page2 > 0) or matches page1. It then gates moving each UserRectangle onto the chosen PictureBox. What it really means is "this page is currently shown", so isShown fits. I need to keep the order of the checks exactly as it is. page2 is tested first, and the page1 branch only runs when the flag is still false. Renaming must not touch that logic.

These are all pure local renames. No field, signature or public member changes, and there are no closures or other files that could capture the old names. The compiler will catch any missed reference. The same cleanup is happening in neighbouring files as well: ite becomes rateText in CheckRate, nop becomes iX for the note position, the Msdietype field becomes Mediatype, and the tt_Tick handler becomes focusthumbtimer_Tick. Those have their own references that must all be updated together, and the field rename is the one most likely to miss a use. I will search for remaining occurrences of each old name across the project.

Since behaviour stays the same, a test only needs to confirm nothing shifted. ParseOutline should still return the decoded text without trailing nulls. The bookmark parser should still produce the same split entries. Notes should be released for exactly the pages with page1 or page2 above zero. Highlights should land on Displaypage2 when p equals page2, and on Displaypage1 when it equals only page1. A build with no errors plus a quick manual pass over a two-page view with outlines, notes and highlights should be enough.